When loading a scene collection from XML, the room number written on each scene_collection element is ignored. Only the room number on the outer node is used. Files that carry the RoomNumber on the scene_collection element therefore load with the wrong room. The loader should pick that value up.

LoadFromXml selects the children named XmlNodeName, reads RoomNumber from the node it is given, and then walks those children. A child with content clears Collection and refills it, and an empty child leaves the current scenes alone. A RoomNumber attribute on the scene_collection element itself is never read. That is probably the case in any file where the collection element carries the attribute rather than its parent. I want each child to act the same way for the room number as it does for scenes: if the attribute is there, it overrides, so the last one wins. I'll update the header comment to say this.

I'll read it with a null-conditional on Attributes and a null check on the attribute, so a child without it keeps the earlier value. Conversion uses Convert.ToUInt32, matching what is probably done for the outer node. Tests should cover three cases: the attribute only on the child, the attribute on both with the child winning, and a missing attribute leaving the value unchanged.